Part of the client test suite is still switched off behind `#if LATER` guards. That covers the topic selector and builder tests in this file, the security feature tests, and the command serializer test. So none of these tests compile or run. They were held back until their production dependencies existed. Those dependencies are in place now, so the tests should be active again and guard the behaviour they describe.

In this test file, the `#if LATER` guard hides a block of `using` directives, among them `System.Text`, the RemoteServers features, topic selectors, topic update, the cache utilities and the DiffusionCore client types. A second guard hides everything from `NewTopicSelectors` down to the builder test, which ends with `MissingTopicNotificationFilter("*a/[")` throwing `TopicSelectorFormatException`. Only the tests above that point, such as the one asserting `parameters.After`, get built. The guards were probably added because these tests depended on types that were not ready yet. `SimpleCache` and `TopicSelectorParser` are two examples used by `NewTopicSelectors`. The security test file carries a comment saying it waits on StandardServices.

I will remove the guards rather than rewrite or delete the tests. The tests themselves should stay unchanged. The same applies to the security tests and to `CommandSerializersGiveEmptyBodiesAndOneByteBooleans`, so all three files change together. The risk is that a referenced type or signature has drifted while the code sat uncompiled. I still need to check that the builder's `Create` overloads and the selector exceptions match. The tests should confirm that null arguments throw `ArgumentNullException` and that malformed selectors are rejected.